On level 14, once a match beside the colour flower knocks off one of its petals, clearing the flower in that same turn adds nothing to the player's score. A petal loss is only a hit, so the flower should still give its clearing score, as other clears do.

In ChargeablesChangeAsTheirCodeSays the flower starts with 6 ColorPetals and drops to 5 after PlayNear. Passing it to ScoreMeter.score after that probably awards nothing. My guess is that the meter, or the flower's hit handling, treats an element that took a hit this turn as not scoring, which makes sense for a chargeable that survives but is wrong for a real clear. I want the petal hit to stay a hit, meaning one petal gone, while the flower keeps its clearing score. I do not want a special case for the flower inside the meter. I still need to check that the charging crystal's first hit, which charges it out, keeps whatever scoring rule it has now.

The test should pin down the exact amount. It reads scoreMeter.playerScore.Amount right after the petal loss, calls score(flower), and expects the amount to rise by exactly 200. I place this before the check on the changing elements, so the flower is still on the grid and the turn is unchanged. The test's header comment also gets a clause saying the petal loss is a hit that leaves the flower its clearing score.